When importing a CSV for a device that is not yet in the list, the app asks "Would you like to add it?" even when no rows of the file could be imported. It then shows an error only after the user confirms. The empty-import error should appear first, without the pointless add-device prompt.

Today, when doesDeviceExist is false, the code first shows the ConfirmAsync "Add device" dialog. Only after the user agrees does it check NorvoLorLog.Count == 0 and alert "No record of this CSV file could be imported." The check has to exist because the new device record is seeded from the last reading in NorvoLorLog, after the sort. But running it after the confirmation means the user is asked to add a device that can never be created, and the alert arrives only once they say yes.

I'll move the same guard, same message and same early return, to just before the confirm dialog. The rest of the branch stays as it is, and the comment by the seeding code can lose its count clause. A test should pin down two cases. With an empty import for an unknown device, only the error alert shows and there is no confirmation. With a non-empty import, the confirm prompt still appears and seeding works.